Dialog layer masks are wrong. LAYER_MASK_DIALOG and LAYER_MASK_DIALOG_MASK carry the same value as LAYER_MASK_SLIDER, so culling or raycast filters that target dialogs also pick up slider objects, and dialogs can't be told apart from sliders. Each mask should match its own layer index. The DialogEffects layer entry should also follow the shared index constant and not keep its own literal.

The masks in CommonConfig are meant to be 1 shifted left by the layer index in each trailing comment. That holds up to LAYER_MASK_SLIDER, which is 4096 for index 12. LAYER_MASK_DIALOG (index 13) and LAYER_MASK_DIALOG_MASK (index 14) were both left at 4096, clearly copy-paste errors. I'm setting them to 8192 and 16384, which follows the same power-of-two pattern. I'll write them as literals to match the style around them and not switch to shifts. Any camera culling mask or raycast that ORs these together will now take in dialog layers it probably skipped before. Those callers still need a look to confirm they expect this.

The layer enum sets DialogEffects = 22 as a bare number while every other member refers to a LAYER_INDEX_* constant. I'm pointing it at LAYER_INDEX_DIALOGEFFECTS. That constant has to exist, probably with the value 22, and I need to confirm this so the enum value stays the same. A test should check that each LAYER_MASK_* equals 1 << its index and that no two masks are equal.